The PositionRowType values have been renamed across the method builder model. INJECT is now Injection, FLANKING_INJECT is now FlankingInjection, and PRE_DIP is now Predip. The ABA command generator still uses the old names, so it no longer builds. Update it to use the current names without changing how it behaves. The same rows must still go into the inject table and the flanking inject table. The dissociation time and pre-dip position parameters must still resolve to the same rows and positions as before.

This ABA generator sets up two table generators. InjectTableGenerator filters rows whose PositionRowType is INJECT. FlankingInjectTableGenerator filters FLANKING_INJECT rows and takes its cells from the value table overrides. The generator also registers two expressions. %disstime$id% reads DissociationTime from the first flanking inject row. %predippos$id% names the first PRE_DIP row's position when UsePredipPosition is set, and otherwise the first flanking inject row's position. The enum members these refer to have been renamed to Injection, FlankingInjection and Predip, so every reference breaks. The fix is a one-to-one rename: INJECT becomes Injection, FLANKING_INJECT becomes FlankingInjection, and PRE_DIP becomes Predip. I leave the filtering and the fallback logic alone. I also keep the existing comments, because they still describe the behaviour correctly. One of them says a cycle with no flanking row has no value for the dissociation time.

The rename touches other places too. The sibling ABA-style generator needs the same replacements, including its volume helpers, and that is probably a good moment to drop its now-unused Extensions using. The default parameter generators and the inject-and-elute generator also switch to the new members such as Injection and ReturnPosition. Other references to the old names still need a search. A test should confirm that the inject and flanking tables still pick up the same rows. It should also check that %predippos$id% falls back to the flanking position when UsePredipPosition is false.